Make CoroutineManager's coroutine bookkeeping easier to read without changing behaviour. Today `AddCoroutine` parks the started coroutine in a throwaway local named `t`, and `RemoveCoroutine` reuses that terse name. The goal is clearer naming and fewer pointless temporaries. Starting, replacing and stopping named coroutines must work exactly as before.

Right now the add path calls `RemoveCoroutine(name)` first, so a name holds at most one coroutine. It then starts the coroutine into a local `t` and adds `t` to `m_Coroutines`. `RemoveCoroutine` does a `TryGetValue` into another `t`, stops it and removes the key. The behaviour is fine; the names say nothing. I'll pass `StartCoroutine(action)` straight into `m_Coroutines.Add` and rename the out variable to `coroutine`.

Order still matters. The old entry must be removed before `Add`, or the duplicate key throws, and `StartCoroutine` still runs before the entry is stored. The existing comments about replacement, and about entries lingering after natural completion, stay as they are. The same inlining goes into the similar add path in DelayCallAction and the naming tidy-ups elsewhere. A test should pin down three things: re-adding under the same name stops the first coroutine without throwing, removing an unknown name is a no-op, and removing a known one stops it.